The accessor that fetches a list of pairs from the server decodes the reply as a dictionary keyed by int, then treats it as a list of pairs. That fails or loses data when keys repeat or order matters. The reply should be decoded directly as a list of pairs, and the doc comment should say so.

The method passes the typeof a generic Dictionary<int, string> to ZendaTec.Compression.Decompress and, per its summary, then casts the result to a list of pairs. A dictionary cannot hold two entries with the same int key, and it does not promise to keep the server's order. So a reply with duplicate keys probably either fails to unpack or loses entries, and the caller gets something other than what was sent. Since the method returns pairs anyway, I ask Decompress for List<KeyValuePair<int, string>> directly, which keeps duplicates and order. I also update the summary. The documented contract stays: null on exception, empty when the reply is not successful.

I need to check that the code after the result.Successful check still casts the decoded object correctly. It must now expect a list, not a dictionary. I also need to confirm the server really serializes a list of pairs, since a serialized dictionary may not decode into a list. A test should send a reply with repeated keys and check that every pair comes back in its original order. It should also cover the unsuccessful case, which returns an empty result, and the exception case, which returns null.